The entry points of the ANOVA step have meaningless names: `ExecuteANOVA.al` and `ANOVA.ac`. They appear in the main driver, the menu handlers, the shared-state documentation and the tests. Nobody reading those places can tell what a call does. The entry points should have names that say they run the step. Every caller, comment and test should keep working, and the behaviour should stay exactly the same.

Today `ExecuteANOVA.al()` is the step that the driver calls once `GetPseudovalues.Run` reports no fatal error, and the form's run-ANOVA menu items call it as well. It sets up descriptors for the pseudovalue and pool-result arrays. It then passes them to `ANOVA.ac` together with the reader, treatment and case counts and the debug flag, all by reference. The pseudovalue step already exposes `Run`, so renaming both of these to `Run` matches that convention. A more descriptive name would only add a second style. The signatures, including the by-reference counts and the trailing descriptor arguments, stay as they are, so only the name changes.

Every reference has to follow the rename: the driver in `main`, both sites in the form's menu handlers, and the doc comment on the shared MRMC_ANOVA state that says what the entry point copies in. Other callers probably exist, so I still need to search the project for `.al(` and `.ac(` to be sure none is missed. In the tests, the class summary names the entry point, so it must change too. The test that calls `ANOVA.ac` on the 2-treatment, 3-reader, 6-case pseudovalues and the test that passes `ExecuteANOVA.al` to `Report` both need updating. Their assertions on sums of squares and report text should pass unchanged, which confirms that nothing except the names moved.